The screens test now gives the player two mechs, a quest of every kind and an active battle buff. The host game cannot show these yet. The quest screen's bonus tab has no row for any quest kind. The squad and matchmaking buffs block has no element for an active buff. The garage's 3D mech list puts the first mech in the wrong slot, so the second mech's hangar model is probably never shown. Each quest kind should get its proper row, active buffs should appear, and both mechs should show as models, all without exceptions in the host log.

Today the host builds the list-row prefabs from a list of names, each under "UI/ListElements/", and finds the class for each through ClassNamed(element), since every row so far holds the class it is named after. The quest rows do not fit that rule in two cases. "CommonQuestListElement" holds GameUI.BaseQuestListElement, the base row. "YouTubeQuestListElement" holds GameUI.YoutubeQuestListElement, which differs in the case of one letter, so a lookup by the prefab's name probably fails for it. I add the five rows that match their class names to the existing list and build these two explicitly with their class names. This seems better than bending ClassNamed to allow aliases or to ignore case for two entries.

The buffs-for-battle block (MVCS.View.Buffs.BattleBuffsView) is built already. With an active buff in the "buff/shop" reply, it probably instantiates a per-buff element from "UI/Popups/Buffs/BattleBuffElement". That prefab does not exist yet, so I build it with MVCS.View.Buffs.BattleBuffElement. Whether it needs any wired fields still needs a look once the test runs.

For the garage, GarageUI3DScreen gets only "MechList.slotPrefab". By the comment I'm writing, the list has 15 slots, the first mech belongs in the centre one, and only slots near there hold models. Index 7 is the centre of 15, so I set "MechList.slotsOffset" to 7. Without that offset the first mech probably lands at the start, and with two hangar slots the second model likely never gets loaded. The screens test should open the bonus tab and check that each quest's label gets the expected row class. That covers the untagged common quest, TUTORIAL, LINK_FB, BIRTHDAY_QUEST, DREAM_SQUAD, PAYMENT_QUEST and YOUTUBE_QUEST. The test should also show the buff block with its active buff and the garage with both mechs, and assert that no line in the host log starts with "Exception".